The migration window misbehaves when it is used more than once. Each time the startup flow shows it, closing it can start the manager window several times. A successful migration can also lead to a second manager start. Once the migration or progress window has been closed, asking to show it again reuses the closed window and does not work. The manager should start exactly once, and the migration window should reopen cleanly after it has been closed.

Today `showMigrationWindow` creates `m_migrationWindow` once and keeps it for help and for the startup flow. Every non-help call adds another Closing handler, and each handler calls `StartManagerWindow`, so one close starts the manager once per handler. The field is never cleared when the window closes, so a later call tries to reuse a window that has already closed instead of building a new one. `m_migrationProgressWindow` has the same problem. Its reference is cleared inside the migration window's Closing handler, but not when the progress window closes by itself.

I'll handle the closed-window case by setting each field to null in its window's Closed event. The next call then creates a fresh window, with fresh actions and handlers. Removing handlers by hand would be clumsier and would not fix reusing a closed window. Handlers can still pile up if the startup flow runs more than once before a close. So the Closing handler calls `StartManagerWindow` only while `ShowManagerWindowAction` is null. I'm assuming `StartManagerWindow`, or the progress window's closing after a successful migration, sets that action, so it marks that the manager has already started. I still need to confirm that.

Tests should check these cases. Calling the startup flow twice and then closing the migration window starts the manager once. A successful migration followed by closing the migration window does not start it a second time. After the migration window closes, another call creates a new window without failing. Closing the progress window alone clears its field, so a later migration gets a new progress window.